When a client aborts a download partway through, the server skips the end frame but still reports the stream transfer as successful. Callers and logs then treat a truncated download as complete. An aborted download should come back as a failed transfer that still reports the bytes actually written.

The download path streams data through the interceptors with `abortCts.Token`. Afterwards it checks `abortCts.IsCancellationRequested` only to decide whether to send the end frame through `FrameWriter.WriteEndFrameAsync`. After that it returns `Cancelled` if a cancel frame arrived, and otherwise always returns `StreamTransferResult.Success`, together with the hash. So when the abort fires without a cancel message, the result claims success for a partial transfer. I'll read the abort flag once into a local so that the end-frame decision and the result decision use the same value. Then, after the cancel check, an aborted transfer returns `StreamTransferResult.Error` with an `IOException` and the bytes written and elapsed time.

Ordering matters here. An explicit client cancel should still win and give `Cancelled` with its reason, so the abort check comes after it. A test should abort mid-stream without a cancel frame and assert that the result is an error and not a success, that no end frame was written, and that `bytesWritten` is preserved. A second test should confirm that a cancel frame still gives `Cancelled`.